Writing a file through the ManagedWrite helpers always requires passing a logger, even though the docs describe it as optional. Callers who don't care about error reporting end up passing an explicit null. It should be possible to just give a path and content.

Both ManagedWrite overloads, the byte[] one and the string one, take an Action<Exception> logger as a required parameter. The XML docs already call it "an optional action to hook for managing/logging errors". The byte[] overload's comment says a folder that cannot be created is reported through the logger. So the body probably already has to cope with a null logger, and I'll check that it uses a null-conditional call or a guard before relying on that. The string overload encodes to UTF-8 without a BOM and forwards the logger unchanged, so null flows through as-is.

The simplest fix is to give logger a default of null on both overloads. That matches the docs and keeps existing callers compiling. I'm choosing this over adding separate parameterless overloads, which would double the surface and risk ambiguity between the byte[] and string versions. One thing to check is whether a call with only a null content can no longer pick between the two overloads, though that was probably ambiguous before too. A test should call both overloads without a logger, covering a successful write and a failure such as an uncreatable folder. It should assert that the call returns false and does not throw.